The `Scroll` constructor's last parameter, the spacing between items, is misspelled "beetween". It looks sloppy wherever the signature appears, such as in autocomplete and docs, and it is harder to search for. The parameter should be spelled correctly, with no change in behaviour.

The constructor `Scroll(GameObject prefab, GameObject scrollGO, bool vertical, int col, int cols, int pool, float beetween)` copies its last argument straight into `sizeOfSpaceBetweenItem`. The only problem is the spelling of the parameter name. The field it feeds is already spelled correctly, so renaming the parameter to `between` makes the two agree. The body has one use of the parameter, the assignment, and that has to be updated along with the signature. Nothing else in the constructor refers to it.

Positional calls don't depend on parameter names in C#, so existing callers keep compiling. A call that passes the argument by name (`beetween: ...`) would break, though, so I still need to search the project for that spelling. Behaviour, including the `sizeOfItem` calculation and `setPositionInScroll`, stays exactly as it is, so no new test is needed. An existing construction through this overload should simply keep working.